When a ListViewItemComparer has ColumnModes set, sorting by a column that is covered by that array permanently replaces the comparer's own mode. Any later sort on a column past the end of ColumnModes then uses the leftover mode instead of the comparer's configured mode. Sorting a column with no per-column entry should always use the comparer's own mode, whatever was sorted before.

In Compare, when _columnModes is non-null and longer than _column, the code assigns _columnModes[_column] straight into the _mode field, and the switch then reads _mode. The existing comment even admits this overwrites Mode for good. So with an Integer comparer and a one-entry String ColumnModes, one comparison on column 0 leaves _mode as String. After that, column 1 ("9" against "10") is compared as strings, and "10" sorts before "9". I want a local mode that starts from _mode, takes the per-column value only when the index is in range, and feeds the switch. The field is never written, so the public Mode stays what the caller set. I prefer this to restoring _mode after the switch, because that path is easier to get wrong if a case returns early.

The test should build an Integer comparer with ColumnModes of a single String. It should compare on column 0 first, so the String path runs and ("a" before "b") passes. Then it sets Column to 1 and checks that 9 sorts before 10, which only holds under integer comparison.